The momentary-button reset logic refers to the button through a field with an unreadable name, `fCLDendt5a`, which makes the pressed-state check hard to follow and review. Give it a meaningful name so the condition reads clearly. The button's behaviour on release must not change.

On release, the reset code computes `pressedState`. It is true when `ButtonMomentaryButton.MomentaryButton.Value` is set, `ButtonMomentaryButton.Pressed.Expr` is not empty, and the field's `Tag.Expression` equals its `Pressed.Expression`. In that case the method returns early, so neither background nor border is reset. The logic is sound, but the last comparison goes through `fCLDendt5a`, and the condition cannot be understood without tracking down that field. I'll rename it to `buttonMomentaryButton`. It probably backs the `ButtonMomentaryButton` property, which would explain the pairing, but I still need to confirm that. The same kind of cleanup is happening in the combo box code, where unclear names become `selectedIndex_`, `template` and `esign`.

This is only a rename, so every comparison and the early return stay exactly as they are. The field's declaration and every other reference to it, in this file or elsewhere, still need a look and must be renamed together, or the build breaks. A test should confirm two things. A momentary button whose tag already equals its pressed expression keeps its pressed look on release. Without a pressed expression, the button still goes through the normal reset.